The communication code that moves method and status values between the driver and the FusionGC hardware is cluttered with explicit casts. It repeatedly casts column pressure and column head pressure parameters to NumericalParameter<double> before reading or writing their Value. Those properties already seem to have that type, so the casts add nothing and hide what the code is doing. We want these reads and writes to be plain property accesses, the same as the neighbouring parameters, with no change in behaviour. The result should be easier to read and review.

In the download path, the code reads the column pressure from moduleMethodParameters, casts it to NumericalParameter<double>, and passes Value.ConvertDoubleToInteger() to DownloadColumnPressureValue. The upload path casts the same property so it can assign the result of UploadColumnPressureValue to it. The status refresh loop does the same for SetColumnHeadPressure and ActualColumnHeadPressure on each entry of ModulesStatus. The parameters right next to them, such as SetColumnTemperature, InjectorTemperature and DisableModule, are accessed with no cast. That inconsistency is what gives away the pressure casts as noise.

The casts are probably left over from a time when these properties had a looser declared type. If ColumnPressure and the two head-pressure properties are now declared as NumericalParameter<double>, the casts do nothing at runtime and only make the lines longer. Before I drop them I still need to check those declarations. If any of them has a base type without a writable, double-typed Value, removing the cast stops the code from compiling, or binds Value to some other member. The compiler will catch the first case. I should look for the second, for example a hidden or new-declared Value on a subclass.

I am keeping the edit to plain cast removal rather than adding typed accessor helpers or reshaping the parameter classes. The point is readability with identical behaviour, and anything larger would widen the review. The same cleanup fits nearby code of the same kind. The presenter switches on config.ModuleInjectorType.GetValueAsEnum(moduleIndex), which probably already returns InjectorType. The HardwareLayer default constructor chains through an IHttpCommunication cast on new HttpCommunication(). The RampedProgramDataPresenter construction passes a null that is cast to UnitSelectionParameter. That null cast deserves the most care. It may exist to choose between constructor overloads, so removing it is only sound if a single overload accepts null there. I still need to confirm that rather than assume it.

As for edge cases, ConvertDoubleToInteger still receives the same double, so rounding at the download boundary stays as it is. The upload assignment writes into the same object as before. The status loop still fills every reading before DetermineModuleStatus(i) runs, and the order of the statements does not change. Since a cast to the declared type is an identity conversion, no InvalidCastException path goes away either.

Tests should pin down that behaviour holds. A round trip of download then upload for a module should carry the column pressure to the hardware layer as the converted integer and store the uploaded value back on the parameter. A status refresh should fill SetColumnHeadPressure and ActualColumnHeadPressure from their hardware getters. Injector timing should still map BackFlushOneMicroLiter to 250. A clean build, with no new ambiguity warnings for the null argument, settles the rest.